Many test classes (background, licence, programs, statistics, parts, break and download tests) start the program through a helper that lives inside the player tests. This ties unrelated test classes to the player tests and makes the shared startup step hard to find. The helper starts the scene, prepares the licence setting the tests rely on and moves to a chosen program state. It should live with the other shared test scene helpers, so every test class depends on the common fixture and not on another test class.

Right now `playerTests` holds a public static `StartBehindLicence(int iState = 4)`. It calls `testScene.Start()`, waits 0.3 seconds, sets `globals.dtLicenceValid` to thirty days from now, calls `SetProgramState(iState)` on the `settings` component, then waits 0.2 seconds. The player tests call it directly. Every other test class calls it as `playerTests.StartBehindLicence(...)`, with states such as 3, 5, 6 and 8, or with the default. Nothing in it is specific to the player. It only uses `testScene` calls and `globals`, so it sits in the wrong class.

I'll move it unchanged into the static `testScene` class, next to `Start`, `Wait` and `Get<T>`. Inside that class the calls lose their `testScene.` prefix, and the doc comment moves with it. I could leave a forwarding method in `playerTests`, but that keeps the odd dependency alive. Moving it outright and updating every caller is cleaner. The callers are the player tests themselves and the background, licence, programs, statistics, parts, break and download tests. Some tests call it twice in one method, for example the delay and skip test in the break tests, so I need to check that every call site is updated. Any other file still using the old name will fail to compile, which makes missed callers easy to find.

The behaviour must stay the same: the same waits, the same licence date offset and the same default state of 4. No new test is needed for the move itself. The existing suites pin it down, because each one relies on reaching its chosen program state after this call. If they all pass after the move, the helper behaves as it did before.